The flat-memory address of an EQU (areas V, M, I, Q, AI, AQ, SM, TP and CT laid out one after another) is worked out separately in the menu string code and in the Modbus address shown by the main form. Each has its own copy of the area order and size sum. They should share one calculation so the two addresses cannot drift apart when areas or sizes change.

Today the menu's DirPlana builds its own parallel arrays of area enums and sizes (LargoV through LargoCT). It walks them, adding sizes until it meets the EQU's area, then shifts in the bit for booleans. frmMain.DirModbus does the same sum differently. It takes the sizes from Cmpl.TamañoAreas, computes an index from EQ.Area minus Area_de_EQU.V, returns an empty string if that index is below 0 or above 8, and adds 1. The two loops encode the same layout in two ways. I want one shared helper on ClassEQU that takes the EQU and the sizes in V..CT order. Both callers would pass their own sizes. The menu keeps its bit shift, and DirModbus keeps its +1 and bit suffix.

The helper indexes by enum distance from V, so it depends on the enum listing V through CT consecutively in that order. That still needs a check. An area before V adds nothing, where the menu's old loop would have added every size. DirModbus keeps only the lower-bound guard. An area past CT would then index beyond the sizes, so whether such areas can reach either caller needs a look. Tests should pin, for each area, Direc plus the sizes of the preceding areas. They should also cover the boolean shift and bit in the menu, and check that DirModbus equals that value plus 1.